Settings changed in the options menu are lost when the game quits. Volume and fullscreen choices, and other unsaved game state, are not written out on exit. Quitting should persist the options so players don't have to set them again on every launch.

Several scripts flush or save in a method named OnApplicationClose. That name is probably never invoked by the engine on quit, so PlayerPrefs.Flush and the save paths never run. The engine's hook is OnApplicationQuit, so I rename the method in the menu script, in GameScript and in ChunkWorld rather than adding a separate save on the Quit button. That also covers the window closing. The music level is another gap. Changing it updates musicLevel and calls RefreshAudio, but it never writes the "musicLevel" pref, so I add a SetInt there. Fullscreen is probably already written, under the key "全屏", but it still needs a check. For the headless runner, the input ending should act like closing the window, which means calling Application.Quit if the game hasn't already quit.

The menu test I'll rename. It raises the music level and toggles fullscreen, then goes back and quits. After that it reloads the prefs file by reassigning Prefs.fileName and checks that musicLevel is 2 and 全屏 is 1. A separate test quits during play and checks that the moved inventory slot was saved.